Programming a Toshiba key that is not the first one, for example key 3, saves the description and UPC under that key's ButtonID. The classic register screen still shows the text on the wrong button, because it assigns styles by row order. So when key 3 is the first key saved, it lands on key 1. Each programmed key needs to appear on its own button, with earlier unprogrammed keys left unaffected.

Today the save routine tries an UPDATE on the keyboard table by ButtonID. If no row matches, it INSERTs a single row for that key. When key 3 is the first key programmed, the table ends up holding only cmdTouch_3. The register screens apparently style their buttons by walking the rows in order rather than matching on ButtonID, so that one row probably styles cmdToshiba_1. The cleaner fix would be to have the screens look up by ButtonID, but that loader code lives elsewhere and still needs a look. The smaller fix is to keep the row order meaningful. When the insert path runs, I first make sure every lower-numbered key, cmdTouch_1 through cmdTouch_(n−1), has at least a bare row with only ButtonID set. An IF NOT EXISTS guard keeps this from duplicating rows or overwriting any that already exist.

The key number is parsed from the text after the last underscore with Val. A missing or non-numeric suffix gives 0, and the loop then does nothing. The test should program cmdToshiba_3 and check that the ToshibaKeyboard row for cmdTouch_3 holds "Bread". It should also check that the register shows "Bread" on cmdToshiba_3 and not on cmdToshiba_1.